Moving the vial tray from the CE control screen's Core System tab crashes the tool with a stack overflow instead of moving the tray. Choosing a vial position and pressing Move Tray should turn the tray to that vial. The button should stay disabled while the tray settles, with no error dialogs. There should be a test so this stays fixed.

The base IsReadyToRun checks initialization and the connection. IsReadyToRunVialHandler starts by calling IsReadyToRun and then looks at the VialHandler state machine. Vial actions such as MoveTray and VialAction override IsReadyToRun so that it calls the vial checks. Because IsReadyToRun is virtual, the call inside IsReadyToRunVialHandler lands back in that override, which calls IsReadyToRunVialHandler again, and the stack overflows. My fix is to move the base checks into a private, non-virtual IsReadyToStart. The public IsReadyToRun delegates to it, and IsReadyToRunVialHandler calls it directly. Overrides keep working, and base behaviour stays the same for every other action. I'd rather not rewrite each vial action's override, since any future override would walk into the same trap.

The test drives the IRPSystemUI. It selects the Core System tab, sets numVialTray to 17 and clicks btnMoveTray. It checks that the button is disabled right after the click, that the simulated CE's TrayPosition reaches 17, and that the button is enabled again once the action has given the tray its 2 s. No dialogs may appear.